When I switch audio paths in the Halo equalizer while the game path is active, the app may report an unsaved game preset even when the game EQ is not in its advanced (N-band) mode. The unsaved-preset check should agree with the preset list, which only considers advanced mode.

The audio-path switch handler returns early if the path is unchanged. Otherwise it computes isThereUnsavedPreset by path. For mic and Bluetooth, any preset that is not read-only counts as unsaved. For game, it relies only on HaloProduct.CheckIfGameHasUnsavedPreset(), without looking at HaloProduct.GameEQMode. The comment I'm updating says only that the product reports the game's unsaved state directly. So in any other mode this check can disagree with what the user sees. That is probably why a spurious unsaved prompt shows up.

I'll gate the game case on GameEQMode == EQ_MODE.NBAND, short-circuiting before the product query, and keep mic and Bluetooth as they are. I'm not changing CheckIfGameHasUnsavedPreset itself, because other callers may depend on it being mode-agnostic; that still needs a look. Tests should cover three things: the game path in a non-N-band mode reports no unsaved preset even when the product says there is one, N-band still passes the product result through, and mic/Bluetooth behaviour is unchanged.